The login screen can get stuck with its loading spinner showing. When a forced update is pending, the update check never lets the password login or the biometric token refresh go ahead, so no success or error handler runs and the spinner never goes away. Each login attempt should leave the screen out of its loading state once it finishes, even when it ends without sending anything. Separately, the unlock-account link should open correctly for usernames that contain characters such as spaces, &, + or #.

Today both Login and OnBiometricLoginSuccess call _loadingStateTracker.Increment() and then subscribe to CheckForUpdate().SelectMany(...).TakeLast(1). The increment is released only in the success and error handlers. The comments say the login waits for the update check to emit, so that credentials are not sent while a forced update is pending. In that case the chain probably completes without a value. The subscription has no completion handler, so nothing ever decrements the count and the screen stays loading. I still need to check how CheckForUpdate behaves in the forced-update path, but an empty completion is the case I have to cover.

The fix is to pass a completion handler to both subscriptions. It decrements only if no value arrived first. A local flag that the OnNext handler sets does this. I prefer that over always decrementing on completion, because OnLoginSuccess and OnRefreshSuccess probably do their own decrement or navigation, and decrementing twice would throw the count off. Rx calls either OnError or OnCompleted, never both, so the error path needs no guard. Finally, or a decrement on every terminal event, would also hit the success case twice.

For the unlock link, _username goes into the query unescaped. A name with &, + or # would break the URL or change its meaning. I escape it with Uri.EscapeDataString. I also fall back to an empty string, because that method throws on null and the username may not be set yet.

Tests should cover four things. The loading count goes back to zero when CheckForUpdate completes empty, for both password and biometric login. It drops only once on success and once on error. The unlock URL carries a percent-encoded username.